Starting a new game currently wipes achievement progress. Taking a portal and then choosing New game leaves the achievements dialog showing nothing, and the new game counts up from zero again. Achievements are meant to track the player across all games, so their progress and done flags should survive a new game, just as the settings already do.

DeleteSave already protects the settings. It reads every key in mk_asSettingIntKeys and mk_asSettingStringKeys that exists, clears the rest of the save, and writes those values back. Achievement records are saved under their own keys, a float progress and an int done flag per achievement, and they are in neither list, so the wipe removes them. I don't want to hard-code the achievement key names into the settings lists, because UnityAchievementManager builds them with its private Key helper and its suffixes. Instead I'll have the manager add its progress keys to a float list and its done keys to an int list. DeleteSave then copies the setting int keys into a List, lets the manager append its own, and adds a float dictionary plus a restore loop, since PlayerPrefs stores floats apart from ints and they must be read with GetFloat and written back with SetFloat. Keys that don't exist yet are skipped by the HasKey check, so achievements that were never touched stay absent.

A test should take a portal in Level_01, go back to the menu, start a new game, and check two things. The achievements dialog should still show USE_PORTALS at 1, and Save_USE_PORTALS should still read 1 after the new game's level loads.